This model's code no longer builds against the current version of the model-wrapper library. The library has renamed the members of its request/response status and content-type enums (ERequestResponseDataFlag and ERequestResponseDataMIME), but the code still uses the old names such as ERRDFLAG_OK, ERRDMIME_FILEPATH and ERRDMIME_INLINETEXT. The model should compile again against the updated library and behave exactly as before. It must still read its shapefile, CSV and XML inputs, copy them into the project folder and return its output files as file results. No other behaviour should change.

Right now the model runs the same pattern for each of its inputs: "stars_xml" and the requests that become JS.dbf, gdp.csv, JS.shx and JS.shp. For each one it calls onFireEvent and onRequestData, then checks getRequestDataFlag against ERRDFLAG_OK. It then looks at getRequestDataMIME. If the type is ERRDMIME_FILEPATH or ERRDMIME_INLINETEXT, it takes getRequestDataBody and, in the branches where a copy happens, uses File.Copy to put it under ProjectPath with a fixed name. On the output side it copies three result files. For each it calls setResponseDataFlag(ERRDFLAG_OK), setResponseDataMIME(ERRDMIME_FILEPATH), setResponseDataBody with the copied path, and then onResponseData. The only problem is that those enum member names no longer exist in the library, so the file fails to compile.

The fix is a one-to-one mapping of each old member to the new member that means the same thing. ERRDFLAG_OK becomes ERDF_OK. ERRDMIME_FILEPATH, a body that is a path to a single file on disk, becomes ERDM_RAW_FILE. ERRDMIME_INLINETEXT becomes ERDM_RAW_STREAM. I want to map by meaning, not by position or numeric value. The new enums probably have a different set of members, and the old and new integer values may not match. Casting integers, or keeping old-style constants in a local shim, would hide that and could silently send the wrong content type to the host. Adding aliases to the library enum itself would also work, but that widens a shared API to save a rename in a few call sites.

I keep the rename strictly to the constants. The branch bodies, the copy targets, the File.Copy overwrite argument and the order of onFireEvent and onRequestData stay exactly as they are. The stars_xml branch for the stream type, where the body handling differs slightly from the others, is also left alone. Mixing a behaviour change into a compile fix would make it harder to check that nothing else moved. The condition structure stays the same too: one flag check, then the two-way MIME check with no final else. An input that arrives with any other content type is handled the same way it is today.

This is not limited to this file. Other models, such as Gcam_ca_Model, use an older naming scheme again, with ERRDF_BODY_ONLY, ERRDM_ZIP and ERRDM_XML. Those map to ERDF_OK, ERDM_ZIP_FILE and ERDM_XML_FILE. Each of those files needs the same treatment, chosen by meaning. Before I finish, I should search the whole solution for the ERRD prefix. Any leftover reference will break the build, and a wrong but compiling choice, such as picking the stream type where a file is meant, would only show up at runtime.

I also need to check that the project references the updated wrapper assembly. Otherwise the new names will not resolve, and the problem just moves to a different compile error.

For verification, the first check is that the project builds cleanly. Beyond that, a run through the host should feed each input as a file and confirm four things: the flag check passes, the raw-file branch is taken, JS.dbf, gdp.csv, JS.shx, JS.shp and JS.shp.xml end up in ProjectPath, and the three outputs come back flagged OK with the raw-file content type and the copied paths as bodies.